The grade of a mob or pet on BaseMOBMotor is exposed under the unclear name `ccu`. That hides what the value means and makes pet-grade code hard to read. It should be renamed so its purpose as a grade level is obvious, with no change in behaviour.

In ProductItem, when a pet preview instance is created, its motor's `ccu` is set in one of two ways. In the pet-upgrade branch it gets `petUpgradeGrade`, which is first clamped to at most `gradeSettings.Length - 1`. Otherwise it gets `grade`. The setter on BaseMOBMotor stores the value in a private field, calls GradeLevelChange, and sends SendGradeLevelRPC when online. So the value really is the grade level, and the RPC and the change hook already say so. Only the property name, `ccu`, is unclear.

I'm renaming the property and its backing field to `gradeLevel` rather than adding an alias, so there is one name everywhere. That means updating every reader and writer in the same pass. This includes the pet settings, the spawner, loot drops, GameWindow icons and names, the texture path in BaseMOBAnimation, the shop window, GradeMOBTracker and its doc comment, and SetParamsForBoss. In this file both assignments change and the clamping logic stays as it is. The RPC method name stays the same, so the network call still resolves. A test should check that a preview pet's grade still drives the same texture and icon as before, and that the code compiles with no `ccu` references left.